Saving templates currently deletes every template file in the folder first and writes them afterwards. If writing any template fails partway through, the folder is left missing the templates that were not yet written, and that data is lost. Saving should leave existing files in place until the new ones are written. Templates that were removed should still lose their files.

Right now the save method collects every file with m_templateFilePostfix into lstFiles and deletes all of them. Only then does it loop over m_templates, building each name from m_templateDir, tmp.Name and the postfix, and writing it through GsConfig. An exception in that loop leaves the folder half empty. I'll flip the order: write every template first, then delete the stale files. Since deletion now comes last, I have to skip the files I just wrote. I'll record each written path, normalised through Path.GetFullPath, in a case-insensitive HashSet. That matches how FileInfo.FullName reports the path and how Windows compares names.

One catch is that the target file may still exist when cfg.Initialize runs. GsConfig probably loads it, so I'll call cfg.NewConfig() before tmp.WriteXml to start from an empty document instead of merging old content. Two templates with the same Name still overwrite each other, and I'm leaving that alone. A test should check three things. A removed template's file disappears. The surviving files contain only fresh content. If one write throws, the other files that were already there are not deleted.